In the report's current-claims section, manager remuneration claims are grouped into three blocks: temporary manager, bankruptcy (konkurs) manager and financial manager. Each group's "last group" flag is supposed to mark the final group in its own block, so that row gets the correct period treatment. Right now that flag almost never fires where it should. In the first block it never fires, and in later blocks it fires only by coincidence, depending on how many groups came before. The report should mark exactly the last group of each block, independently of the other blocks.

Right now a single counter `i` starts at zero before the three loops over `groupTime`, `groupConcurs` and `groupFinan`. It only ever increments and is never reset. Each loop passes an isLast argument to `AddCurrentClaims` by comparing the loop's group count with `i`, and the comparison runs before the increment. Inside the first loop `i` runs from 0 to Count−1, so `Count == i` is never true. In the second and third loops `i` has already been pushed up by the earlier loops, so the test matches only when the counter, starting from the carried-over value, happens to reach that block's count. That is an accident of the data. The existing comment describes exactly this, which makes the cause clear: the counter is shared and there is an off-by-one in the comparison.

The cause has two parts, and both need fixing. I reset `i` to zero before the second and third loops, and I compare against `Count - 1` in all three loops, so the test is true on the final iteration of each block. For the temporary manager block, the extra condition that the procedure is Observation or ObservationNew stays attached unchanged. Only the index part of that expression changes. I also rewrite the comment above `i` so it describes the per-loop reset instead of the old shared-counter behaviour.

I considered declaring a separate counter per loop, or switching to index-based `for` loops. Reassigning the same variable keeps the code shape and the risk low, and the result is equivalent. An empty group list is fine, because the loop body never runs, so the `Count - 1` value of −1 is never compared against anything. A single-group block now gets isLast true on its only group, which is the intended behaviour.

A test should build claim data that yields several groups in each of the three blocks. It should check that `AddCurrentClaims` receives isLast true only for the final group of each block. It should also check that for the temporary manager block this happens only when the procedure is of an observation type. Another case worth covering is a single group in a block, preceded by non-empty earlier blocks, to confirm the result no longer depends on those earlier counts.